The SDK model types still refer to their core model counterparts through partial namespace paths. SLAStatus uses Core.Model.Server.SLAStatus, and other types use Server.Core.Model.…. These paths depend on how C# resolves names from inside the Agility.Sdk namespaces. The core model types are reached under the DalsaTix.Core.Model root, so the SDK model classes should point to that root consistently. SLAStatus and SLAStatusCollection must bind to the right core type again. Their DataContract names and namespaces must not change, because clients depend on that wire format.

SLAStatus implements ICoreModelConvertible<Core.Model.Server.SLAStatus>. It builds that type in ConvertToCoreModel, takes it in ConvertFromCoreModel, and SLAStatusCollection passes it to BaseCollection as the core type parameter. The class itself sits in Agility.Sdk.Model.Server, so the unqualified "Core.Model.Server" is resolved by walking outward through the enclosing namespaces. This file uses the Core.Model.Server form, and sibling types such as Pool, Validator and the separation classes use a different one, Server.Core.Model. The two spellings can only both work by accident of lookup. The core model types belong under DalsaTix.Core.Model, so these relative names are probably what breaks or binds to the wrong thing now.

I plan to write out DalsaTix.Core.Model.Server.SLAStatus at each of the five places: the interface argument, both conversion signatures, the object creation in ConvertToCoreModel and the collection base. The same pattern is applied in the other SDK model files. A using directive will not work here, because the SDK class is also called SLAStatus and a bare name would resolve to the SDK class itself. An alias could work, but explicit qualification matches what the neighbouring files do and shows the core type at each use. global:: would be stricter. DalsaTix should resolve cleanly unless some nested Agility namespace has the same name, and that is worth a quick check.

Nothing about the wire format changes. The DataContract and CollectionDataContract names and namespaces stay as they are, and so do the field mappings in both conversions, including the comment about Level and Name raising PropertyChanged through their setters. Other SDK files still using the old Server.Core.Model or Core.Model prefixes need the same rewrite, and that needs a project-wide search. A test should pin down two things. First, an SLAStatus survives a round trip through the core type with Level, Name and IsIncluded intact. Second, SLAStatusCollection converts its items to DalsaTix.Core.Model.Server.SLAStatus.